Three test classes (ModelTests, RunTests and WizardTests) each keep their own timer that answers the program's modal dialogs, and the copies have drifted apart. RunTests never stops its timer. WizardTests acts inside the Tick, so dialogs opened by an answer can stall. ModelTests handles only CPUSelect. I want one consistent way to script dialog answers, so tests behave the same and new tests can reuse it.

Today ModelTests polls Application.OpenForms every 50 ms for a visible CPUSelect, stops itself and selects row 5 through BeginInvoke. It does not check Modal and answers only that one form. RunTests and WizardTests each have a queue of type/action steps. In RunTests, answerer_Tick just returns when the queue is empty, so the timer keeps running. WizardTests stops the timer but calls the action directly inside the Tick. That matters because an action like PerformClick on OK can open the next modal dialog. If it runs inside the Tick, that Tick never returns and the timer cannot fire in the nested loop. Each class fixed a different half of the problem.

I'll move one version into the shared test support module as a DialogAnswers class. It keeps the queue and the Visible, Modal and exact-type match. It dequeues and runs the action through f.BeginInvoke so ticking continues, and it stops once the queue is empty. It also exposes Pending so tests can assert every expected dialog appeared. Each test class then holds a dialogs instance and calls dialogs.Answer, and assertions on steps.Count become dialogs.Pending. For ModelTests, the CPUSelect lambda moves into Answer(Of CPUSelect). Two things to check there: the Select button does show CPUSelect modally, and the exact GetType match still finds it. The existing assertions on cpudescr and numcpus should still pin the row-5 choice.